View models need a way to tie subscriptions and other disposables to their own lifetime. Today the fluent `DisposeWith` chaining only accepts the existing owner type. We want the same one-line chaining to work for view-model-like owners, so that their resources are released when they are disposed.

In DisposableExtensions there is already a `DisposeWith<T>` that checks the owner for null, calls `owner.Own(item)` and returns the item so calls can be chained. That overload is bound to one concrete owner type. View models probably manage their own disposal and cannot or should not derive from that type. I want a small contract, `IDisposableOwner`, with a single `AddDisposable(IDisposable)` method. Any class that disposes what is tied to it can then implement it. I'd rather do that than force a base class or add a per-view-model helper.

I'll add a second `DisposeWith<T>` overload taking `IDisposableOwner`. It mirrors the existing one: it throws ArgumentNullException for a null owner and returns the same item. I need to check for overload ambiguity if some type ends up being both kinds of owner. Tests should pin down three things: the item is passed to `AddDisposable`, the same instance comes back, and a null owner throws.